Rolling-character (Roller_character) controls come back wrong when a screen configuration is loaded from bytes. Settings such as data type, line count, integer/fraction digits, character length, alignment, background, display modes, font set, line gaps and the per-line fonts do not match what was saved. Copying such a control to a new variable address has a second problem: the copy keeps the old address instead of the one the user gave. Loading should rebuild every setting from the stored bytes, and a copy made for a new address should show that address, so saved projects reopen and duplicate correctly.

In Roller_character, CreatFromByte(bt) calls base.CreatFromByte(bt) and then reads the control's fields from two sources. Var_Point, VPString, dataGap, V_Min, V_Max, Speed_Set, Data_changeSpeed, Font_ID, DIM1 and Line_Height0 come from the incoming bt array. Every other field comes from the object's own Data buffer at the same offsets. These are dataType and dataLine from offset 8, charLen or NUM_I/NUM_F from offset 9, the alignment and display bits from offset 16, Line_Gap0–3 from offsets 24–27, and Font_1–Font_4 from offsets 30–31. Data is the buffer GetData writes when the control encodes itself. I still need to check whether base.CreatFromByte copies bt into Data; the mixed reads suggest it probably doesn't. So on a freshly created object, those fields get whatever Data holds (defaults or an earlier encoding), not the bytes being loaded.

That explains the reported symptom. Some settings survive a load and others don't, and the ones that break are exactly the ones read from Data. The base GetData is also being changed to clear Data from offset 4 onward before writing. After that, reading back out of Data would be even less meaningful, because those bytes are zeroed or overwritten on every encode. The fix is to read all of these offsets from bt, the same way the correct fields in this method already do. The bit shifts and masks stay exactly as they are. Only the source array changes, so the meaning of each field is unchanged. The same kind of slip is being fixed in the icon control, which read Icon_lib, Mode, Filter_Set and Move_Mode from Data.

The other option would be to copy bt into Data first and keep reading from Data. I don't want that. It couples parsing to a buffer that GetData now clears and rewrites. It also leaves the method split between two sources for no reason. Reading straight from the argument is what the rest of the method and the other controls do.

Clone(string VarAdder) has a separate problem. It builds a full Roller_character copy but sets VarStrPoint from Var_Point.ToString("X4"), so the VarAdder argument is never used. That makes it identical to Clone() in effect. Two of the sibling controls are being changed so their address-taking clones set VarStrPoint to VarAdder, and I'll do the same here. Var_Point itself is still copied from the source. I expect the numeric address is probably derived from VarStrPoint elsewhere, but I should check that before relying on it. The camera control parses VarAdder as hex directly, which hints that not every control handles this the same way.

Edge cases: CreatFromByte now indexes bt up to offset 31, so it needs at least 32 bytes. It already read offsets up to 29 from bt before, such as 28 and 29, so the requirement barely changes. The dataType == 15 branch reads offset 9 as charLen and offsets 10–11 as the string pointer. The other branch reads offset 9 as NUM_I/NUM_F and offsets 10–11 as dataGap. Both branches need to take their values from bt.

A test should take a fresh Roller_character, feed CreatFromByte a hand-built 32-byte array with distinct values at offsets 8, 9, 16, 24–27 and 30–31, and check each decoded field. It should cover both dataType 15 and a numeric type. A round trip should also work: set fields, call GetData, pass the resulting bytes to CreatFromByte on a brand-new instance, and compare. Finally, Clone("1234") should return an object whose VarStrPoint is "1234" while the other fields match the source.